When GetOrCreateProfile finds a profile that already exists on the device and then fails while attaching the video source or encoder configuration, it can delete that profile. The profile belongs to the user or another client, and this call does not own it. A failed configuration step should never destroy it. GetOrCreateProfile should still return null on failure. It should remove a profile only if this same call created it. A profile that was already there must stay on the device unchanged, even when the device refuses a configuration request.

GetOrCreateProfile first looks for a profile matching the given name or token. If it finds none, it creates one through CreateProfile and takes the result from createProfileResponse.Profile. It then adds the video source and encoder configurations. When one of those steps fails, the method probably clears up by sending DeleteProfile for the profile it holds. That clean-up makes sense for a profile created a moment earlier, because a half-built profile is clutter. But the method does not record where the profile came from. A profile found on the device is treated the same as one it just made, so a single refused AddVideoSourceConfiguration can wipe out a profile someone else set up.

My fix is to track ownership inside the method. I will add a local `created` flag that starts false and set it to true only on the path where CreateProfile returns a profile. The failure path then sends DeleteProfile only when that flag is set. The return value on failure stays null, so callers see the same result as before.

I also considered two other approaches. I could drop the delete altogether, but then a failed creation would leave orphaned, partly configured profiles behind on every retry. I could query the device again before deleting to see whether the profile was there beforehand, but that costs another round trip and can race with other clients. The method already knows at the moment of creation whether it created the profile, so a flag is the simplest and most exact signal.

There are edge cases. A newly created profile whose configuration step fails must still be deleted, so the flag has to be set right after CreateProfile succeeds and before any configuration call. If CreateProfile itself returns nothing, the flag stays false and nothing should be deleted, which is correct. An existing profile that already matches and needs no configuration change is unaffected. I still need to check every exit of the method that deletes, including any catch block, so that all of them test the flag.

The test should pin down the harmful case. The fake device returns a non-fixed profile with token "user" from both GetProfiles and GetProfile, and it has no reply for AddVideoSourceConfiguration, so that call fails. The device does have a reply for DeleteProfile. That detail matters: if the code tried to delete, the request would succeed and be recorded, so asserting its absence actually proves something. Besides checking that the helper is connected, the test asserts three things. GetOrCreateProfile("User", "user", "vs1", "ve1") returns null. AddVideoSourceConfiguration appears among the recorded request bodies. No body named DeleteProfile was sent. The connection and clock-sync replies are there only so the helper reaches a connected state first.